The notification test assembles its own pieces: a hand-wired RPCManager with a PhotonView, a standalone NotificationController, offline mode, and a chat made for the test. Because of that it can pass even when the real game wires things differently. It should instead exercise notices as a player meets them, inside the start program's solo mission, so the test reflects what players actually see.

Today the test calls Link, sets PhotonNetwork.offlineMode itself, builds a ChatController through Chat, and wires an RPCManager and a NotificationController by hand before one frame. That proves the controller works in a rig of my own making. It does not show that the mission the start program launches carries a NotificationController, or that the master's RPC reaches the real chat. The other social tests are moving to drive the lobby through Social and Press. I follow the same path: open the lobby, press "SOLO GAME", give the mission time to load (600 frames), then take the controller from DungeonStats.DunStats.

Once the real game is running, the party chat is ChatController.Chat rather than a local object. That chat may already hold other lines, such as mission start messages. So I assert with Contains on the yellow-tagged line instead of requiring it to be the only message. The test still pins down three things: the notice text, that its animation is playing, and the chat post.